The context menu on the program buttons does nothing: its click handler is wired to something named `k`, not the routine that starts the program elevated. Choosing the menu entry should start that button's program with the "runas" verb, so users can run it as administrator.

While building each program button, the loop creates a context menu `ctx`. It gives the menu the button's 1-based number as its Name and adds the `Msg("347")` entry. It then attaches its Click event with `AddressOf k`. The name `k` is unclear and probably points at nothing meaningful. Meanwhile `Contextmenue_Click` already holds the start logic, with the "runas" verb and `UseShellExecute`, but nothing wires it up. Pointing the handler at `Contextmenue_Click` alone is not enough. That sub declares `e As MouseEventArgs`, while the menu's Click event is a plain EventHandler passing EventArgs. With Option Strict Off, which the late-bound `sender.Select()` needs, VB's relaxed delegate conversion does narrow EventArgs to MouseEventArgs, so `AddHandler` would bind, but a plain EventArgs passed at run time would fail the cast to MouseEventArgs.

I could move the wiring to a mouse event instead, but Click is the event the menu actually raises when the entry is chosen. The body never reads `e`, so widening the parameter to EventArgs costs nothing. Nothing in the body changes: the late-bound `sender.Select()` stays, as does the existing handling of start failures. Other handlers in the form, such as `Form1_Load`, probably still need a look to check they are wired at all. A test should right-click a program button, choose the entry, and check that the right program starts with the elevation prompt. It should also confirm that a refused start is handled by the existing failure path rather than crashing.